The repository wrappers that delegate to the CONTPAQi SDK repositories all copy each result into a throwaway local, often oddly named (like "producto" in a units-of-measure class), and then return it. We want these pass-through methods to read as plain delegation, so the forwarding is obvious and easier to maintain.

In the unit-of-measure wrapper, BuscarPorId, BuscarPorNombre and TraerTodo each call _UnidadMedidaRepository, store the result in a local, and return that local. The locals add nothing. Their names ("producto", "productos") were probably copied from the product wrapper and mislead the reader about what the class handles. The same pattern runs through the currency, company, agent, client, product and user (CAC10000) wrappers. In the user wrapper there is also a misspelled parameter, ClvaeUsuario, which I'll rename to ClaveUsuario while I'm there. Renaming the locals would be the smaller edit, but returning the delegate call directly removes the misleading name altogether.

Behaviour doesn't change. The same delegate is called with the same argument, and a null result from BuscarPorId or BuscarPorNombre is still returned as T?. The signatures and the XML doc comments stay as they are. Existing tests should keep passing as they are. Any test worth having would only check that each method returns exactly what the underlying repository returns, including null.